The RF pressure adjustment code for the A3000F has two weaknesses. If reading the factory-adjust data (CRPFDA) from the device fails, the adjust and acquire-adjust commands carry on and later write adjustment date and ID based on an object that was never filled in. Separately, the reference value sent with test command 45 is formatted with the current culture, so on a German system a decimal comma reaches the device. Failed reads should stop the command with an error, and the reference value should always use a decimal point.

In both the Adjust and AcquireAdjust paths I create a new CRPFDA and call baseDev.Read(fda, 1000, 1000) but discard the return value. Afterwards I set PressureAdjustDate and PressureAdjustID on fda and, probably, write it back. If the read fails, the remaining fields are defaults, and writing them back could overwrite valid factory data on the instrument. Read already returns an AsciiProtocoll.Code, so I capture it and compare against NoError. On any other code I return AdjustCommandResult.Error with the matching command, RfAdjustCommand.Adjust or RfAdjustCommand.AcquireAdjust, and AdjustStatus.Error. That fits how these methods already report results, so callers need no changes. I don't add retries here; the timeouts passed to Read stay as they are.

The CRPTest parameter string is built by interpolation as "2;20;refValue;". Interpolation formats refValue with the current culture, which under a German locale produces a comma decimal separator. The device protocol uses ';' as a field separator and almost certainly expects a dot. Calling refValue.ToString(CultureInfo.InvariantCulture) fixes this, so I need the System.Globalization import. Tests should run under de-DE and check that the parameter contains a dot. They should also simulate a Read that returns an error code and verify that both commands return the error result without touching fda any further.